The image tools misbehave in a few corners, and the tests don't catch it. Clicking Convert in the image converter before any file is listed, or before a target format is chosen, should do nothing. Converting BUZ files to PNG should always produce real PNG files, even when the picture comes from a JPG chunk. A file that pngcrush cannot read, or a temp.png left over from an earlier run, must not damage or stop the batch. In the PVR checker, "strip raw" must leave every file that has no PVR chunk untouched, whatever was processed before it.

The strip-raw handler in the PVR checker builds one `opts` object and reuses it for every file it walks. It sets `PVRUseExisting`, sets `PVREmbed` to true when a chunk of type PVR turns up, and saves unless the file has exactly one chunk and that chunk is not PVR. Two things go wrong. First, nothing resets `PVREmbed`, so once a file with PVR has been seen, the flag stays on for later files. Second, the skip condition only covers the single-chunk case, so a file with RAW and PNG but no PVR gets saved. With the stale flag it would be rewritten as if it had PVR data.

The fix I want is to set `PVREmbed` to false before scanning each file's chunks, and to save only when that scan finds PVR. That one condition expresses the rule "no PVR chunk, leave it alone" directly. I could widen the old count-based check instead, but that still depends on the chunk layout rather than on what matters. The code comment should say the same thing as the new rule.

The existing test only has a file whose one chunk is RAW, and that already passes under the old condition. So I'm adding `sub/two.buz` with RAW and PNG chunks, and asserting its bytes are unchanged after the run. It sits in a subfolder so that it is probably reached after `both.buz`, which makes the stale-flag case happen. I should still confirm how the folder walk orders top-level files against subfolders, because the test only proves something if that order holds. The existing assertions on `both.buz` keeping only its PVR chunk, and on `raw.buz` staying byte-identical, remain.

For the converter I'm pinning down behaviour I still need to verify in the form's code. The BUZ-target test first chooses the target, then clicks Convert with an empty list inside a `Dialogs` scope that expects no prompts. That pins down "does nothing": no options dialog and no crash. Only then are the files dropped. The PNG-target test does the reverse. It drops files, clicks Convert before choosing a target, and expects nothing to happen.

The PNG-target test also gets harder inputs. `j.buz` holds only a JPG chunk at quality 90. The output `j.png` must really be PNG, checked through `RawFormat`, not JPEG data saved under a .png name. `c.png` is plain text that pngcrush can't parse. The test asserts it still reads "not a png" afterwards, so a failed crush must never overwrite the source. A leftover `temp.png` in the folder checks that an intermediate file from a previous run doesn't break or redirect the crush step. It is probably the file the crush writes before copying back, so the converter has to cope with it already existing. The order in the list, with `broken` before `png`, also checks that one failure doesn't stop the rest of the batch. The assertions that `b.png` loses its gAMA chunk and keeps its pixels stay as they are.

Alongside this I'll reset the cursor to Default, not WaitCursor, at the end of the PVR checker handlers. The DXS cleaner test also grows to four vertices sharing one position, which needs the merge loop to look at the same vertex again after each merge. The converter's own handling of empty input, a missing target, JPG chunks and crush failures still needs a look before I trust these tests to go green.